Record headers are still read and written through the older stream API, while the rest of the binary I/O is moving to the new reader/writer types. Headers should read and write through those types. Written output must match what Read consumes, so headers round-trip byte for byte.

Right now the header's static reader pulls the label with GetString32, then Flags, Length and Size through GetUInt32/GetInt32, with Size cast from an unsigned value. Write takes a WriteStream and emits the label through WriteString. I'm porting both sides to the binary stream reader and writer. Reading becomes ReadString(4) plus ReadUInt32/ReadInt32, keeping the same field order and the int cast on Size. Write takes a BinaryStreamWriter. Descriptor stays unwritten, as the doc comment says.

For the label I write the raw ASCII bytes with WriteBytes rather than a string helper. The read side consumes exactly four bytes, so any length prefix or terminator would break the round trip. That only holds if Label is exactly four ASCII characters. Callers building headers still need a look for that. Every caller of Write must pass the new writer type. A test should write a header and read it back, checking Label, Flags, Length and Size, and that the output is four label bytes followed by the three 32-bit fields.